The scripted Buggs mission run no longer matches how the day plays out, so it cannot finish. The last action before the recess bell is now prying off the girls' room vent upstairs, not Billy's box in the underground. In support, the science door stays locked after the trip to Carla's locker, so the only way back into the lab is through that same vent. The recess and support inputs, and the comment describing the run, need to follow this route so the mission reaches the end-day panel and saves the slot again.

The `BuggsMission` table drives the mission period by period with timed axis holds, interact presses and waits. The comment above it narrates the route, and the scripts follow that narration. Right now the comment says the last action with Buggs before recess is in the underground on Billy's box. The recess script starts from there: it goes up 1.47 through a door, right 1.26 and up through another door, then down and right 3.9 to hear Monty's magnet. It then walks down 0.51 and left 2.45 before the remaining interacts. In support, after the locker gives the gear, the script goes left 1.28 and up, through a door, right 1.2 and down 1.39 straight back into the science room.

Both stretches are now wrong. The action that rings the bell is prying off the girls' room vent upstairs, so recess opens with Buggs on the upper floor, not underground. The first moves of the old recess script head into the wrong rooms, and every timed hold after them is off. In support, the science door stays locked on the return trip, so walking back through it gets nowhere. The magnet and the gear never meet, and the teacher and Penny sequence never runs.

For recess I rebuild the route from the vent. That means up 0.97, a short step left 0.67 and up through a door. Then left 1.26 and up, and right 1.26 and up, which brings Buggs back onto the path the old script used. From there it goes down 1.3 and right 3.98 to the magnet spot. 3.98 is slightly longer than the old 3.9, because the new approach reaches that corridor at a different point. After the magnet interact, the separate walk to another spot is no longer in the route. The script goes straight into the remaining interacts with the same waits of 8 as before. I think that walk was only needed because of the old starting place, but I should check it against the scene.

For support I keep everything up to the locker as it is. After the locker's trigger, the script goes left 0.69 and up through one door. Then it goes down 1.3 and right 3.98 to the vent, interacts and waits 4. After that it moves left 1.66 and then nudges right 0.02, then down 1.39 into the lab. The tiny right nudge is there so Buggs ends up facing the right way before the interact that puts the gear in the magnet. Without it he is probably still facing left and the interact misses. Everything after that point is the same string as before.

I could unlock the science door again so the old support script works. But the locked door is how the game is meant to play now, and this test exists to follow the real route, so I adjust the inputs and leave the game alone. The comment also needs rewriting. It should name the vent as the action that rings the bell, and describe the return into the lab through the girls' room vent while the science door stays locked, so the narration still matches the inputs.

These holds are timing-sensitive. Being short on 3.98 or 1.66 would stop Buggs just before a trigger. So the real check is the whole run passing end to end. The magnet must be heard at recess and the lab fee paid. In support, Penny's head must come off and the teacher must leave on his jetpack. Finally, the laser cutter on the end-day panel and the panel's continue must save the slot. If any single interact lands in the wrong place, the mission stalls, and the run shows that.